The guild war's attacking page never shows which guilds are fighting. It also leaves out the attacker's main-town level and the defender's point, and its remaining-time label and attack/defend ratio are not refreshed from the war info the server sends. Players at war see stale or empty labels. Each war-info reply should fill these in, so the page reflects the war as it stands.

Today GetGuildWarInfo's reply hands the war state to the war page through GuildWarUpdate: status, phase end, levels, hp, exp, fronts and the enemy guild. Nothing passes that data on to the PageGuildAttacking child. So the attacking page's name labels, its level label and its defend point keep whatever they last had, or nothing at all.

I will fill it from the same reply, right after GuildWarUpdate, while the war data is in hand. I find the page with GetComponentsInChildren<PageGuildAttacking>(true)[0] so an inactive child still gets updated. I feed it these values:
- the player's GuildName as attacker and war.enemy as defender;
- war.level[0] as the attack level and war.level[4] as the defend point;
- statusEnd as the remaining time;
- then UpdateAttackDefendRatio.

Indexing [0] assumes the page always holds one such child, and the level indices assume the level array is that long. Both still need a look. I'm keeping it in the reply instead of having the page pull the data, since the page already asks again on each update.

A test should advance past the next update and check four labels: the attacker and defender names, the attack level, and the remaining time counting down.